A few spots in the main IDE form's code are hard to read. Some local variables have names that don't match what they hold: a project path is called "statusPathName", a file unblocker is called "test", and persisted window data is called "editform". One doc comment is missing its opening summary tag, so the tooling does not treat it as a proper summary. There is also a redundant cast in a byte-summing loop, and an odd "also" in a comment. The code should read clearly and behave exactly as it does now.

This is pure cleanup with no intended change in behavior. In Menu_Project_Open_Click, the value returned from project.ShowOpenProjectDialog() is the chosen project path, and it is passed to OpenProject. Calling it statusPathName suggests a status file, so projectPathName fits better. In the copy routine, a FileUnblocker instance named test unblocks the copied file in the current directory, so unblocker says what it is. In the persistence loop over EditorForms, the object built from each item is a PersistWindowData, not an edit form, so windowData is the honest name. All three are locals. Renaming them touches only the method they live in, and no other code can depend on them.

The doc comment above the download-preparation procedure starts with three-slash lines but has no opening summary tag. I add the opening tag. I still need to check that the matching closing tag is already further down in that block, so the XML comment comes out well-formed and no compiler warning appears. In the checksum helper, adding a byte to an int already widens it implicitly, so the explicit int cast does nothing and I can drop it. Summing bytes as unsigned values gives the same result as before. The comment in createNewProjectFromCurrentFileToolStripMenuItem_Click says "also" with nothing before it to refer to, so I remove the word. The point it makes still stands: ActiveEditForm is used without a null check, and that relies on the Project menu only enabling the item when an editor is active and no project is open.

No new tests are really needed. Existing behavior is the thing to protect: opening a project passes the chosen path through, a copied file is still unblocked, the checksum value stays the same for a given byte array, and untitled or DontPersistFile editors are still left out of the saved window list.